With several units connected at once, choosing "All to USB" in the terminal's mode selector and writing a configuration does not reach every locally connected unit. The write stops after the current local unit, so a second USB/serial unit keeps its old settings. The remote-unit handling is also inverted: remote units are included in modes where they should be left out. "All to USB" should write the configuration to every local unit and leave other remote units alone. Remote units should be included only in "All to all". Users who configure several bench units in one pass depend on this.

The per-unit loop over open units consults two properties. MultiSkip decides whether a unit other than the current one is passed over. MultiLast decides whether the loop ends after the current unit. Right now MultiSkip skips a non-current remote unit only while MULTI is below Multi.USB. MultiLast ends the loop unless the current unit is local and MULTI has reached Multi.All. The firmware variants, MultiSkipFw and MultiLastFw, use the same two thresholds and add the Multi.Firmware exception.

Going by what the modes are supposed to mean, the thresholds look swapped. In "All to USB" the loop should continue past a local current unit, so MultiLast has to stop being true once MULTI reaches Multi.USB. Remote units should stay excluded until "All to all", so MultiSkip has to keep skipping them while MULTI is below Multi.All. This probably means USB sits before All in the enum. With the current values, USB mode ends after the first local unit and never skips a remote one, which matches the problem described above.

The fix is to swap the two comparison bounds in both pairs and keep everything else the same. That includes the this != UNITS.Current and !local conditions, the null and non-local checks on the current unit, and the firmware special case, where MultiLastFw is always false for Multi.Firmware. I prefer this to special-casing USB inside the write loop, because every caller already goes through these properties and the firmware pair needs the same correction. A short comment stating the intended semantics should stop the bounds from being swapped again. I still need to check that every caller reads MultiSkip and MultiLast with this meaning, since a caller that relies on the old behaviour would change too.

The test needs two real local units open at the same time. I plan to expose two simulated units through socat as pseudo-terminals linked at /dev/ttyACM6 and /dev/ttyACM7, which the connection dialog sees as ports 26 and 27. Each pty links to the unit's TCP listener, and the test waits for the device node to appear before continuing. The test turns off OneConn and OneUnit the way the Settings page would. It adds two serial connections with the unit password and waits until both units are open and report a version. Then it selects Multi.USB in the terminal's modeCombo, sets a GC73 configuration with a distinctive APN, "usb.all", and triggers the configuration write. It waits for btWrite to be enabled again and asserts that the basic block of each simulated unit contains the APN. Under the current thresholds only one unit would pass.

Cleanup matters because the IDE instance is shared across the collection. Dispose closes every connection, waits until there is no current unit, and restores OneConn and OneUnit to true. It then kills the socat processes, removes the link files, and stops both simulated units.